Parsing a tab-delimited atom description line trips a debug assertion whenever no further tab is found, even though the code right after handles that case as "no more fields". Separately, the transaction write routine never reports how many bytes it wrote. Both should behave correctly.

In the field-splitting loop, iEnd comes from IndexOf on strBeginAtomDesc_ with strDelimitingChar, starting at iStart. When no tab remains, IndexOf returns -1. The assertion then checks iStart <= iEnd, which fails, yet the very next branch expects -1 and sets bValid to false. Per the comment, a line with no tab, or the text after the last tab, is never a field. So the assertion fires in a normal case the code already handles. I'll let the assertion accept -1 and keep the ordering check for real matches. I won't drop it entirely, because it still catches a bad start offset.

In the write path, the ASCII bytes go to fileTransactionStream_, but iBytesWritten never gets the count. The caller probably reads it. I'll set it to bArr.Length after Write returns, inside the try, so it stays unchanged if an exception is thrown. Tests should cover a line with no tab, a line ending without a trailing tab, and a written byte count equal to the encoded length.